The gold store logs a gold purchase analytic as soon as the buy button on a regular gold pack is tapped, even when the purchase then fails or is never paid. Our gold-purchase numbers are inflated by abandoned and failed attempts. The event should be logged only when the purchase actually succeeds, exactly once per successful purchase. Offer slots should keep working as they do now.

Right now `Buy` checks whether the slot is one of the `offerSlots`; if not, it calls `JuiceCubesAnalytic.GetInstance().GoldPurchase(...)` and only then hands the item to `GoldStoreManager.Instance.OnGoldStoreBuy`. So the event fires before billing has even started. The store already gets `OnPurchaseSuccess` back when the gold is granted, and that is the right place to log. The catch is that the callback carries no item, so I'll keep the pack being bought in a field, `buying`, set in `Buy`. It stays null for offer slots, so they keep going through `slot.OnOfferBuyButtonPressed` and the success callback won't log for them. On success I log with the stored item and clear the field, so a later callback can't log it twice. If a purchase fails, the field stays set until the next `Buy` overwrites it. That seems acceptable, though I should check whether the failure path ought to clear it too.

The test should tap buy with no payment and assert that no "203_GetGold" event appears among the events logged since the start. Then it should arrange payment with `PayNextPurchaseForTest`, tap again, and assert that gold increased and that exactly one such event was logged.